Inserting a warehouse-to-warehouse transfer row into AnbarToAnbar breaks when the application runs under a culture whose decimal separator is not a period, such as Persian or many European locales. In those locales a fractional quantity, unit price or total price is written with a comma, which corrupts the SQL values list or changes what is stored. Transfers should save the same numbers no matter which regional settings the machine uses, so that fractional amounts are stored correctly everywhere.

The insert method builds its SQL as one concatenated string and passes it to MainAction.PublicIUD. Text fields (date, time, shenavar, and both descriptions) have null turned into an empty string and single quotes doubled. Numbers are spliced in through plain ToString() with no quoting. For sanadNo, depoSource, productPK, depoDestination, fpCode and radif that is probably harmless, since they are likely integers. Quantity, uniqPrice and totalPrice can hold fractions, and ToString() formats them with the current thread culture. Under a culture that uses a comma as the decimal separator, 2.5 becomes "2,5". In an unquoted VALUES list SQL Server reads that as two separate values. The column count then no longer matches and the insert fails. A grouping separator could also slip in depending on the type and format.

The smallest fix is to format those three values with CultureInfo.InvariantCulture, which always produces a period and no grouping. That means adding a using for System.Globalization. Converting the whole statement to SqlParameter would be cleaner, and the file already imports System.Data.SqlClient. But every call goes through PublicIUD with a bare string, so that route would mean changing the helper's signature or adding a new overload. I keep this change narrow. I leave the integer fields as they are, since invariant formatting would not change their output in practice.

A test should run the insert under a comma-decimal culture such as fa-IR or de-DE with a fractional quantity and prices. It should check that the generated statement contains period decimals, and that the stored row round-trips the exact values. Other inserts in the project that splice in floating-point values probably have the same problem and are worth a look.